Every state handler built on the tiny FSM has to write `case (int)TinyFsmSignal.ENTER:`, `(int)TinyFsmSignal.EXIT:` and `(int)TinyFsmSignal.UPDATE:`, because the event's `Signal` is an int while the built-in signals are not. The casts clutter every state in the enemy, chick and player controllers. They also make the framework's own signals look the same as game-specific user events that really are separate enums. The built-in signals should be usable directly as case labels against `fsmEvent.Signal`, with no change in which branch runs for any event.

Each state method here, such as the step-in-room states, the noticing variant and the two idle/battle states in this partial `AIEnemy`, switches on `fsmEvent.Signal`, which is an int. It matches it against `TinyFsmSignal.ENTER`, `EXIT` and `UPDATE`, each cast to int. The same pattern repeats in `AIChick`, `PlayerControl` and the other `AIEnemy` partials. It is repeated noise at the most-read lines of every state, and it hides the real distinction between framework signals and per-class events like `UserEvent.CATCH`, `THROW` and `HIT`.

The cast exists because `TinyFsmSignal` is probably an enum while `Signal` is an int. Making `Signal` typed as the enum would fail in the other direction. Classes like `AIChick` dispatch their own `UserEvent` values through the same int channel, and those would then need casting to `TinyFsmSignal`. That is worse, and it would be a lie about the type. So I keep `Signal` as an int and make the built-in signals plain integer constants. As I understand it, that means changing `TinyFsmSignal` from an enum into a static holder of `const int` members. Because they are `const`, they stay compile-time constants, and C# requires that of case labels. `static readonly` fields would not compile in a switch, so they are out.

The numeric values must stay exactly what the enum members had. Existing `UserEvent` enums in the AI classes were probably numbered to start after the built-in signals. Any shift would make a user event collide with ENTER, EXIT or UPDATE and produce a duplicate-case compile error or, worse, silent misrouting. I also need to check that nothing else uses `TinyFsmSignal` as a type: a parameter, a field, a `ToString()` for logging, or an `Enum` API call. Each of those would break once it is no longer an enum and needs a look across the project.

In the handlers themselves the edit is mechanical. Every cast on a `TinyFsmSignal` member in a case label goes, and the `(int)` on `UserEvent` members stays. Those are still enums and still need it. Some handlers copy the signal into a local `int sig` or `int signal` before switching, and that continues to work since the constants are ints. The grouped fall-through labels in `AIChick`, where UPDATE, the user events and EXIT share one `break`, keep the same grouping. The bodies of the ENTER, EXIT and UPDATE blocks in this file are untouched: the event-mode variable writes, the chase switch reset, the look-back and vomit timer rolls, and the idle cross-fades. The change has to reach every state method in the project that uses these labels, or leftover casts remain. The leftover casts would actually still compile on an int constant, but I want them gone for consistency.

For edge cases, I should look for any place comparing `Signal` with `==` against a cast enum, or passing a `TinyFsmSignal` into a method that sends events. Those call sites need the same treatment. Any switch that still has a `default:` branch should behave identically, because the values are unchanged.

A test should pin down that ENTER, EXIT and UPDATE keep their previous integer values. It should check that they do not overlap any `UserEvent` value in the AI classes. It should also confirm that a state receives ENTER on transition, UPDATE each tick with the delta time, and EXIT on leaving, exactly as before. Beyond that, the whole project compiling with no casts left on built-in signals is the main check.